The move-parameter editing dialog no longer builds against the current RunEng engine library. It still refers to the old edit-mode names on RunEng.MoveParam.MoveItemEditMode (IntType, DoubleType, BoolType), and the engine no longer provides them. Other editor screens have the same kind of break around the If, event, hit-rect and sound-rule enums. I want the dialog brought in line with the engine's current naming so the editor compiles again. Listing, editing, keyboard entry and saving of integer, decimal and yes/no move parameters should work exactly as they did before.

The dialog branches on mp.EditMode in five places. The list-building loop writes the value as text for integer and double parameters, and writes CMBSEL_YES or the no text for boolean ones. The selection handler clears pnlEditArea and then sets up either txtInput or cmbYesNo. The key handler has two parts: a "-" press seeds the text box when it is not focused and flgEditEn is set, and digit presses either focus the text box or choose yes/no in the combo. The commit routine writes txtInput.Text or True/False back into mp.setValue. Every one of these branches names IntType, DoubleType or BoolType, so each one fails to compile once those names are gone.

The cause is probably a rename inside RunEng, and the other screens being fixed in the same pass point the same way. For this enum the engine's members are now Int, Dbl and YesNo. Since IntType and DoubleType are always grouped together in these branches, I will always group Int and Dbl together too, and YesNo replaces BoolType.

I could add the old names back to the engine enum as aliases with the same values. I am not doing that. It would leave two spellings for the same meaning, and the other editor files are moving to the engine's names rather than keeping the old ones. A plain rename at every use keeps the dialog consistent with the rest of the editor. It also means a reader never has to wonder whether two names for one mode behave differently.

The rename only keeps behaviour identical if the new members stand for the same modes the old ones did. I still need to check in RunEng that Int, Dbl and YesNo map one-to-one onto the former members, ideally with the same underlying values, because an edit mode saved in project data would otherwise be read as the wrong kind. None of the Select Case blocks has a Case Else, so an unmatched mode falls through and does nothing, as it does today. The minus-key check joins its two tests with Or instead of OrElse, which is harmless here because both operands are simple comparisons. The digit handling for yes/no depends on the combo's item order set in the constructor, where only 1 means yes. That is untouched by the rename but worth keeping in mind when testing.

Beyond this file, every remaining reference to the old MoveItemEditMode names across the editor needs a search. I expect the engine's other renames to be handled in their own screens, such as the If comparison operators, the event database selection, the who-object selection and the sound rules. I should confirm the whole solution builds instead of assuming this dialog was the last holdout.

A test should open the dialog with one integer, one double and one yes/no parameter. The list should show the numeric values as text and the boolean as the yes or no string. Selecting each row should bring up the text box or the combo as appropriate. Pressing "-" on a numeric row while the text box is unfocused should seed it with "-". Pressing 1 on a yes/no row should choose yes, and 0 should choose no. Committing should store the typed text, or True only when yes is selected.